The mechanic progress widget shows the item's own sprite behind the fill instead of the item's silhouette. A widget hidden and then shown again can be left shrunk or switched off by the leftover hide animation. The silhouette should sit behind the fill, and a reshown widget should stay visible at full size.

Today WidgetMechanicProgress copies the item sprite into backIngredientImage, so the back layer matches the fill. The reveal then copies that back sprite onto openedIngredientImage. I am flipping this: the item sprite goes onto openedIngredientImage and the fill, and the reveal copies it back. That way backIngredientImage keeps the silhouette, which probably comes from the manager's siluetSpriteAssets. Reaching a target of 100 now waits and then falls through to the reveal. A lower target still ends the sequence. Show also kills the transform's tween, so a running hide's OnComplete cannot deactivate the widget. An immediate show also resets the scale to one.

In the test scene builder, the Default entry in siluetSpriteAssets is null. A test could not tell a working silhouette from an unset image. I am giving it a sprite named "Silhouette", so the test can assert backIngredientImage.sprite's name after showing GAME_PROGRESS. A second test shows, hides and reshows the widget and checks it is active with localScale of Vector3.one.